High-pressure readings do not display correctly when the units setting is inHg or mmHg: the value comes out empty and only the units label shows. Saved readings of the live-pressure type also show "----" unless the app's current selected reading type happens to be live pressure. Readings should format properly in every supported unit and depend on the reading's own type.

The formatter in this helper returns "----" for infinite PSI values. It then checks App.SelectedReadingType, which is global app state, rather than the type stored on the reading. So a live-pressure reading formats or shows "----" depending on what the user currently has selected, and that is wrong for stored or report readings. I'll check reading.readingType instead. Inside the branch, the unit chain handles only some HIGHPRESSUREUNITS values. INHG and MMHG fall through, so sReading stays "" and the result is just a space plus the units label. I'll add both branches. For inHg I'll use three decimals below magnitude 1 and two otherwise. For mmHg I'll use two decimals below 30 and one otherwise, so the precision matches the scale of each unit.

The view model's live display and its current-units getter have the same missing branches, so they need matching thresholds or the screens and reports will disagree. The view model should also store NegativeInfinity for unparseable replies and on reset, so that the infinity guard here prints "----" instead of showing a stale or zero value. Tests should cover both new units on each side of their thresholds, an infinite value, and a live-pressure reading while the global selection is something else.